The value-formatting switch picks its special cases with bare hex literals such as 0x12, 0x2C, 0x2F, 0x29 and 0x2E, so readers cannot tell which parameter each case handles. If the parameter codes move, the switch will quietly stop matching. The cases should refer to the project's named parameter constants.

Right now the switch on type returns the text for 0x12, 0x2C and 0x2F. A comment calls these password, Bluetooth identifier and PIN. For 0x29 it formats value as low byte then high bits, which is auto issue mode and interval. For 0x2E it formats as low 16 bits, then a dash, then the upper bits, which is the output range at empty and full tank. Only the comment tells you what each literal means. DeviceLlsParam is being changed to derive its codes from the ParametersDevice enum, so literals here could drift from it.

I'll use DeviceLlsParam.PARAM_AUTO_ISSUE and PARAM_RANGE_OUT_LEVELS, since they already exist with matching summaries. For the three text parameters I'll take the constants from TklsConsts.TKLSConfigConst, which needs a new using directive. Because the constants are const byte, they stay valid case labels. I still need to check that PARAM_SET_PASS, PARAM_BLUETOOTH_ID and PARAM_BT_PIN resolve to 0x12, 0x2C and 0x2F. I also need to check that ModeAutoIssue and RangeOutEmpty cast to 0x29 and 0x2E. The case labels must stay distinct, or the switch will not compile. A test should feed each of the five type codes and assert the exact formatted output, so that any silent shift in the constants gets caught.